Saving the front-desk staff parameter settings crashes when the staff area width or height box is empty or holds a decimal such as "110.5". Those boxes accept decimals, so users can easily type one. The same settings page can also fail when the server returns no current-user work result, or when a work entry comes back with no staff list. Saving should tolerate these inputs. A decimal size should become a whole number, and a blank or unreadable size should leave the stored value unchanged. A missing server result or a missing list should not bring the screen down.

Right now the save routine reads the width with int.Parse on the trimmed text of TzxDecmalTextBoxExWidth. It reads the height the same way from TzxDecmalTextBoxExHeight. The existing comment already admits this throws on an empty entry or a decimal like "110.5", and these are decimal text boxes, so the fault is easy to hit. After reading, each value is compared with the cached _i_staff_area_size_width or _i_staff_area_size_height, and it is written back only when it differs.

I'll parse with decimal.TryParse and cast the result to int, which truncates "110.5" to 110. When parsing fails, for example on empty text, I'll fall back to the cached field. The existing inequality check then sees no change and nothing is saved. This is better than switching to int.TryParse. int.TryParse would still reject every decimal the box allows, and the user's value would be silently discarded instead of kept as its whole part. I'll update the comment above the width read to say this. One edge remains: the cast from decimal to int still overflows on absurdly large input, and I'm not handling that here. Whether the text box limits its length probably needs a look.

In the async callback, EndGetCurrentUserWork can return null. `lock (serverWork)` on a null reference throws before the "no data" path the comment describes ever runs. Locking on `(object)serverWork ?? this` keeps the existing lock when there is a result and still enters the block otherwise. The cast to object is needed so the null-coalescing expression has a single reference type. While building the work list, `item.Value.ToList()` throws if a dictionary value is null. I'll guard that call so the freshly created empty list stays in place and the work item is still added to WorkServerModelDataSource.

Tests should check these cases. "110.5" saves as 110. An empty box or non-numeric text leaves the stored width and height untouched and triggers no save. A whole number still saves as before. A null server result still reaches the no-data handling without an exception. An entry whose value is null produces a work item with an empty ServerStaffWorkModel list.